The GUI tests each show and close the main form in their own way. Only the job file tests answer the modal dialogs the form raises, including the EULA that can come up while the form is shown. Other classes stop the form's timer late or not at all, so a stray dialog can block the whole run, and their teardown resets less shared state. Every test class should open and close the main form the same way, with dialogs answered and global state reset, so that tests stay reliable whatever order they run in.

Today the job file tests have private helpers for the form. A Windows.Forms timer ticks every 50 ms, finds the topmost modal form, clicks OK on the EULA and otherwise runs the next queued action or closes it. start_main creates a fresh Main with New Main(), shows it, stops Timer3, clears seen, sets the activation level and clears the file list. close_main disposes the timer, resets file_status, unchecks menu_Navigate so the refresh timer draws nothing after close, closes and disposes the form, and sets main_form to Nothing. Other classes (StartTests, CogoTests, ViewTests, ImportTests) use the default instance from My.Forms.Main and on close at most dispose it and reset file_status; ViewTests only closes it, and none sets main_form to Nothing. Some never stop Timer3. If the EULA comes up there, nothing answers it, and one class's leftover state can leak into the next.

My plan is to move the timer, pending, seen, answer_dialog and click into one shared module. show_main shows the default instance under the answering timer. start_main builds on it with the level and an empty file list. stop_answering serves the import tests, which answer their dialogs themselves, and close_main does the common reset. Using the default instance everywhere, not New Main(), keeps every class on the same form object that globals.main_form points at. This file keeps only a Shared Sub New that creates its temp folder and its own choose helpers. Copying the helpers into each class is the obvious alternative, but it would bring back the drift that causes the problem.

The shared close_main will not uncheck menu_Navigate. That was a guard for the refresh timer drawing on a job whose bounds were never worked out. The routine that fills the test job sets points, fonts and comments directly, so I will have it call calc_CS_bounds() at its end, which probably makes the navigate drawing sound on its own. I still need to check that nothing else relied on the unchecked menu. StartTests can no longer assume the EULA stays unanswered. It has to branch on whether the dialog appeared, so the module should record the activation level at the moment the EULA showed.

Tests should pin down three things. The start test should check the level both when the EULA appears and when it does not. The job file tests should still see the same dialog titles through seen. And running all classes in one process should leave no modal dialog hanging and no stale main_form.